The yacc-style parser base class declares its list-building hooks (yacclcons, yaccmakeList1, yaccmakeList2, yaccnconc, yacclappend) with the interface type IParseTreeNodeList. Now that parse tree lists use the concrete TParseTreeNodeList type, these hooks must use that type too. Otherwise the generated parsers that override them do not line up with the base signatures.

In this base parser, the five list helpers are virtual stubs that return null. Derived parsers are meant to override them to build parse tree node lists during do_yyparse actions. Right now their list parameters and list return types use IParseTreeNodeList. The project is probably moving to TParseTreeNodeList as the list type. Overrides in derived parsers must match the base signature exactly, and C# has no covariant return types here. So the base declarations have to change, rather than casting inside each override or adding overloads next to the old ones. Overloads would leave two sets of hooks, and the parser actions might call the wrong set.

The change is only in signatures. The bodies still return null, and the object parameters and the IsParse flags stay as they are. Other places need checking too: every override of these methods, every caller that stores the results, and any place that still holds an IParseTreeNodeList and passes it into yaccnconc or yacclappend. All of them must now use TParseTreeNodeList. A good test is to build a derived parser that overrides all five hooks with TParseTreeNodeList and check that the list nodes from a small parse come out in the expected order.